In the import dialog, the checkboxes for application, communication and manufacturer parameters misbehave while "All" is checked. Unchecking one of these groups can do nothing, so it stays checked. Each group box should respond to a click the same way whether or not "All" is set.

Each group property's getter reports true when its own ImportCommand flag is set or when ImportCommand.ImportAllParameter is set. The setter, though, compares the incoming value only against the group's own flag. When "All" is checked and the group flag is false, the box shows as checked. Unchecking it sends false, which equals the group flag, so the setter returns early. All is never cleared and the box stays checked. The code comment even says that unchecking a group must clear All, but that branch is never reached in this state.

The fix is to compare against the property's own effective value (this.ImportApplicationParameter, and the same for Communication and Manufacturer), which is what the UI actually shows. I will apply it to all three setters. A test should set All, then set one group to false, and check that All and that group both read false. It should also check that setting a group to true while All is already true is still a no-op.